The assembler treats a running craft as if its ingredients were still sitting in the input. Once a cycle has begun, it stops crafting whenever the input no longer holds a second full set. When the machine is deconstructed mid-craft, the in-progress ingredients are refunded only if a full set is still present, so they can be lost. The refund loop also takes its inventory count from the decomposer rather than from the assembler itself. A started craft should run to completion and be refunded in full, and the assembler should build against the current machine-definition, input and game-data APIs.

Inside the `isCrafting` branch of the update, the assembler checks `hasResources` on every tick and clears `isCrafting` if a full ingredient set is missing. On completion, `timeCrafting` resets to 0 but `isCrafting` stays true. The cycle's ingredients are taken when it starts. That leaves a player with exactly one set stuck: the craft consumed it, then stalls because no second set remains. In `GetAllResourcesOnDeconstruct`, the refund of the in-flight recipe is gated on `me.HasResourcesToCraft()`, so the consumed set vanishes in the same situation. The inventory loop there runs to `Decomposer_Base.resourceSaveStack.Length`, a bound belonging to another machine. It can over- or under-run `commonInfo.resourceInventories`.

The fix follows from treating the start of a cycle as the point where ingredients are committed. I'll drop the per-tick resource check while crafting. I'll also clear `isCrafting` when `timeCrafting` reaches `curCraftingDuration`, so the next cycle goes back through the start path and takes a fresh set. I could keep `isCrafting` on and deduct ingredients at completion instead, but that contradicts where they are actually taken. It would also double-charge. For deconstruction, the refund becomes unconditional whenever `isCrafting` is set, and the loop uses `me.numInventories`. I still need to check that the start path really removes the ingredients before setting `isCrafting`. If it doesn't, the unconditional refund would duplicate items.

The remaining edits are API alignment that other machines get at the same time. `ThisResFunc()` becomes the definition's lazily created `funcContainer`. `InputManager_Base.Instance.BarCheck()` becomes `InputHandler.instance?.BarCheck()`, which tolerates the handler being absent. The static constructor reads `assemblerSpeedMultiplier` from `GameData.instance`. That makes the static initializer depend on `GameData.instance` being ready before first use of the type. This probably holds, but it is worth a look.

Edge cases to check: the output add happens after `isCrafting` is cleared, so an output-full path must not leave the cycle in a half state. `timeCrafting` still resets before the add, as before. Tests should pin down four cases. First, a craft started with exactly one ingredient set completes and produces one result. Second, the next cycle needs and takes a new set. Third, deconstructing mid-craft returns the consumed ingredients even with an empty input. Fourth, deconstruction visits exactly `numInventories` inventories.